Kd-tree node bounds come out wrong, so spatial queries such as picking or culling miss geometry. Boxes for geometry with negative coordinates cannot reach below zero, because the interval's "lowest" starting value is a tiny positive number rather than a very large negative one. Bounds computed from triangles sometimes lose their true low corner. Node bounds also start from a state that leaves x and z pinned rather than empty. Every node's box must enclose all of its intervals exactly, for geometry on either side of the origin.

In the KdInterval3f constructor, minusMaxValue is set to 1.401298E-45f, the smallest positive float. The comment next to it says a box starting there can only grow from near zero. It is meant to be the negated float maximum, so I am setting it to -3.402823E+38f and fixing both comments. With the flag set to true, x and z start at this value on both ends, so the doc comment has to say "lowest float" now.

The triangle expansion has a second fault. In the branch where p3 is above p1 and p2 is not below p3, p3 lies between the other two. Yet the code assigns xl = p3.x outright, and does the same for yl and zl. That overwrites a lower value that is already stored. I could delete the assignment, since xl should just keep its value there. I would rather use Math.Min(xl, p3.x), because it never raises the low bound, whatever state the interval had before. The following `else if (this.xl > p3.x)` branch already works in that min-style way, so this keeps the code consistent.

The node-bounds pass builds its accumulator with KdInterval3f(true). That leaves x and z starting with the low and high ends equal, and that is probably not an empty box. I am switching it to KdInterval3f(false), which I take to be the start state that unions correctly on every axis. Before relying on that, I still need to read the false path of the constructor, and the accumulation loop over gIntervals. I also need to check the other callers of the true form, because fixing minusMaxValue changes what they get.

Tests should cover a node whose triangles all have negative coordinates, and check that its bounds are exact. They should also cover a triangle where p3 lies between p1 and p2 along an axis, and confirm the low bound stays at the true minimum.